Real numbers with long fractional parts are parsed wrongly. When a number like "-0.12345678901" has too many digits after the decimal point, the fraction wraps around and the result is garbage. Such numbers should come out close to their written value, even if the last digits are slightly imprecise.

The number lexer builds the fraction in an int named fraction. It multiplies by 10 and adds each digit, with no overflow check. The existing comment even admits that long digit runs wrap around. Only at the end is the fraction cast to double and scaled by NegativePowerOfTen(fractionDigits). "-0.12345678901" has eleven fraction digits, which exceeds int range, so the value wraps into nonsense. I could cap the digits or use a long, but a long only moves the limit. Accumulating in a double degrades gracefully: very long runs lose precision instead of wrapping, which is what a reader of real numbers expects.

So fraction becomes a double. The (double) cast in the final combination goes away, and the comment changes to describe precision loss instead of wrapping. The integer part stays an int, so long integer runs are untouched here. The negation path that negates both parts is unchanged too. A test should pin "-0.12345678901" to the expected double, covering both the overflow case and the negative sign.